The petty-cash withdrawal validator in UtilizarCajaChica has a misspelled public name, ValidarRetirDeCajaChica, which reads badly and is awkward to search for. Two warning strings also use pointless interpolation. Clean both up without changing how withdrawals are validated or how the warnings read.

Right now Retiro calls ValidarRetirDeCajaChica, which builds a warning string starting with "Revisar los siguientes valores : " and appends messages such as "El monto debe ser mayor que cero, " when monto <= 0, or "El monto no es válido, " when the amount cannot be read. Only if validation passes is ApiController.Instance.RegistrarMovimientoCajaChica(Abono) called. The method name is missing an "o", so I'm renaming it to ValidarRetiroDeCajaChica. I'm doing a real rename rather than keeping the old name as a forwarding alias. An alias would preserve the typo in the public API.

Since the method is public, other scripts may call it, and a UnityEvent wired in the inspector may reference it by name. I still need to search the project and scenes for the old name and update those references, or the bindings will silently break. The two literals carry a `$` prefix but have no placeholders, so dropping it leaves the output identical. A test should check that the warning text and the isValid result for zero, negative, and unparsable amounts stay the same.